The print setup dialog does not build against the current VectorDraw API. It compares the printer orientation to a boolean and switches on a plot-range field and enum that no longer match. It should compile and keep showing the correct orientation and plot-range selection when it opens.

Right now the dialog's load logic checks `mprinter.orientation == true` to decide between portrait and landscape. vdPrint's orientation is probably an enum now, `vdPrint.Orientation`, so that comparison no longer compiles. The radio buttons are chosen by switching on `mplot` with `Plot.ALL`, `Plot.CURRENT` and `Plot.SELECTION`. But `Plot` holds the units members such as Extends and Window, and the plot-range values belong in a separate `PlotRange` enum with a `mPlotRange` field alongside it.

I'll compare the orientation against `vdPrint.Orientation.Portrait` directly rather than introduce a conversion helper. The branch meaning stays the same. The switch will use `mPlotRange` and the `PlotRange` cases. The ALL case still splits on `mPartial` between two radio buttons. I should check that every other reader and writer of `mplot` moves to `mPlotRange`. A test should open the dialog with each orientation and each range and assert the matching radio button is checked.